Pasting clipboard text made only of commas and spaces, such as ",,", into one of the direction boxes crashes the control. A paste like that should do nothing and leave the boxes unchanged. Users paste coordinates often, so a stray separator-only clipboard must not bring down the editor.

When the clipboard text contains a comma or a space, the paste handler for the direction boxes splits it on ',' and ' ' with StringSplitOptions.RemoveEmptyEntries. Exactly three parts go into directionX, directionY and directionZ. For any other count, textFromClipBoard[0] goes into the box named by editBox.Name. A clipboard holding only separators yields an empty array, so that index throws. The location paste handler elsewhere has the same branching, and I'm closing the same hole there with a values.Length > 0 guard.

Here I'll add an empty-array branch just before the per-box assignments. That keeps the existing else-if chain on editBox.Name as it is, and the surrounding comment gets a short note on the new behaviour. I'm not validating the parts as numbers, since that's a separate concern. Tests should check three things: ",," and " , " leave all three boxes unchanged without throwing, "1,2,3" still fills X, Y and Z, and "5," still fills only the box the menu was opened on.